The RMF end-of-scene test only passes because it patches the scene's data at load time. On sceneLoaded it sets the biome-complete achievement's key to "RM_Complete" and forces the end eclipse preset's fragment mask through reflection. This means the scene assets as they ship are never exercised. The test could pass while the real RMF data lacks the key or has a broken end eclipse. I want the test to load RMF exactly as it is and still see the achievement earned, the eclipse fade in over its second, and KCL load.

Right now the test subscribes a sceneLoaded handler before loading RMF. The handler reaches into RMF_Manager.I through EventScenes.Get and Set. It writes "RM_Complete" into _biomeCompleteAchievement's _key. It also sets _endEclipsePreset's _fragmentsMask to From, To and Duration, then calls the private OnEnable by reflection so the preset rebuilds from that mask. The comment says these are the values "as their files hold them", which shows the runtime-loaded objects do not come up with them on their own. Probably the serialized achievement key is missing, or the eclipse preset's mask or derived fields are not restored when the asset is loaded. Either way, the fix belongs in the loading or the data, not in the test. The other files in this change presumably deal with that, and I still need to check how EclipsePreset initializes from its serialized mask.

Once the loaded scene carries the key and an end eclipse from 0 to 1 over 1 s by itself, the handler has no purpose. I remove it together with the subscribe and unsubscribe calls, including the unsubscribe in finally, and drop the System.Reflection import that only the OnEnable call used. The explanation of what the table holds moves into the comment above the test method, so the expectations stay documented without any code forcing them.

I keep the rest of the test as it is. It boots, loads RMF, runs until RMF_Manager.I exists, and runs five frames. It asserts that "RM_Complete" is not yet in _triggeredKeys before the closing dialogue fires, and after that it checks the achievement, the fade and the KCL load. With the handler gone, a failure now points at real asset or loading data, which is the regression I want this test to catch.